When a report's parameters are changed in the series editor's report tweaker (for example its "from" value) and the modify button is clicked, the grid row updates but the series file on disk is not rewritten. The change is lost unless some other edit happens to trigger a save. Modifications should persist like reordering already does.

In the modify path of the report editor, the selected row's params get RptTo, RptZeroSkip and the other fields copied over from the selector's values, and then selRow.Update() is called. After that nothing writes the series file, even though other edits, such as moving a row up, evidently do, since the existing test reads the reordered series back from Abend.rsz. The fix is to call SaveSeriesFile() right after the row update. That keeps the save next to the edit it persists, rather than hoping some later event on close flushes it. I should check that SaveSeriesFile reads from the row data that Update() has just refreshed.

The existing round-trip test can cover this. After the move-up, I deselect row 1, select row 2 (the last of the three), put "5" in the tweaker's cFrom box, and click cModifyReport. Then I assert that the saved RptFrom values are 1, 0, 5. That pins both that the edit reaches disk and that it only touched the selected report. The order, the sequence numbers 1 to 3, the headers and the Z data type should still come out as before.